In the router's path-search code, `CellEntrance` and `PathSearchResult` are read through opaque method names (`uWYB`, `sWtX`). This makes the end-of-path and penalty checks hard to follow and review. The calls should carry names that say what they return, with no change in behavior.

Right now `EndsBeyondStart` takes the last entrance of a search result and negates `uWYB()` on it. The penalty check returns 0 early when `entrance.uWYB()` is true, or when the enter range is extended or unrecorded. `GetLastEntrance` pulls the entrance collection through `result.sWtX()` and then indexes it with `G39(CellEntranceCount - 1)`. The nearby comments talk about "start" entrances and the list of entrances. From that I read `uWYB` as the restricted/start flag and `sWtX` as the entrance list getter. So I rename them to `IsRestricted` and `GetEntrances` on their declaring types.

This is a pure rename, so the conditions and the index arithmetic stay as they are. That includes the -1 index for an empty result, which the comment already notes. I leave `W3e` and `G39` alone for now, since I'm less sure what they mean. The declarations and every other caller across the project must be renamed together, or the build breaks. The existing router tests should pass unchanged. That is the main check: same routes and the same penalties.